A canvas item's Image property gives back only the 32-pixel base image of the step's icon. The other sizes are thrown away. Other views that show a step's icon at a different size, such as a debugger that asks for a certain icon size, can't get a sharp version. Callers should be able to reach the icon in every size it comes in.

Today the Image getter builds a MultiScaleImage from IconName at 32, keeps only its BaseSizeImage, and caches that plain Image. The canvas paint code then draws it, scaled to a square of 0.66 of the smaller side of the item rectangle. Anything else that wants the step's icon at a different size gets only the base bitmap and has to stretch it. I expect the debugger's WantedIconSize to be one such consumer. So I'll change the property and its backing field to hold the MultiScaleImage itself. The canvas paint code reads BaseSizeImage through a null-conditional, so its drawing stays the same and a null icon is still skipped.

The setter now takes a MultiScaleImage, which breaks any caller that assigns a plain Image. Those assignments, and every reader that expects an Image, still need a look and an update. A test should check that the getter, by default, returns an icon named after IconName at base size 32. It should also check that drawing with a null Image draws no icon.